The helper methods that read a typed value with a fallback from a PDF dictionary have names that say nothing about what they do. Reading a name or string is called TestProcess, reading a boolean ClearEditor, reading a number EditBookmark, and reading an integer SaveDevice. Anyone reading property getters in the 3D annotation, action, text annotation and portfolio classes has to look these up to see that they are plain key lookups. The methods should have names that say what they read. Every getter must keep its current results and defaults.

In this 3D activation class, each getter reads one key from the SplitPage dictionary. ActivationMode reads /A with an empty default. ActivationState reads /AIS with "/L" as default and maps it to Live or Instantiated. DeactivationMode reads /D and DeactivationState reads /DIS, both with empty defaults. ShowToolbar and ShowUserInterface read /TB and /NP with a default of true. The logic is sound. The problem is the names TestProcess and ClearEditor, which hide what the calls do: return the stored string or boolean, or the given default when the key is absent.

I want to rename the helpers to names that state the value type they read. I don't want to add aliases next to the old names, because then both sets stay in use and the confusing names never go away. Rewriting each getter to use the indexer and cast by hand would copy the absent-key default handling into dozens of places. Since this is only a rename, no switch statement, default argument or setter in this file changes. The /A switch and the /DIS switch still map the same tokens. The edge cases to keep are the defaults: /AIS missing still gives Live, and /TB or /NP missing still gives true.

The method definitions on the dictionary type probably have to be renamed as well, and that needs a look. Every caller needs the same update: the action classes reading /T, /H, /F, /UF, /P and /NewWindow, the annotation classes reading /N, /O, /V, /CO and /NR, the text annotation state and icon code, and the portfolio attribute reading /O, /V and /E. A project-wide search for the four old names should come back empty. Tests should pin down absent-key defaults and present-key values for each type, for example that ActivationState is Live without /AIS and ShowToolbar is true without /TB.